The purchase logic in TimeCollectItems (the sun-for-gems offer) is hard to read and review. Every singleton lookup is spelled out through its full template type. Locals named `num` and `gameObject` shadow the class's own `num` field and the component's `gameObject` property. The shortfall is held in an unhelpful `num2`, and dialog calls spell out every default argument. I want this class tidied so its intent is obvious, with no change in behaviour. Pricing, gem deduction, the fly-animation icon cap, the "need more" dialog text and the shop follow-up must all work exactly as now.

Right now `Awake` looks up the "num" child and the "btn_gem" button through `base.transform`. `Init` and `BuySun` reach the managers through `Simple_Utility_Template.Singleton_Template<GameplayManager>.Instance`, and the same long form is used for `BundleRewardMovement` and `DialogManager`. Inside `BuySun` there is a local `double num` that hides the `Transform num` field. There is also a local `GameObject gameObject` that hides the component's own `gameObject` and is then passed as `gameObject.gameObject`, which is the same object reached twice. None of this is wrong at runtime, but a reader has to stop and work out which `num` is meant at each use.

The fix is purely cosmetic, so I want every change to be one the compiler treats as identical. `base.transform` becomes `transform`, because this class does not redeclare `transform`. For the singletons, I plan to call `GameplayManager.Instance`, `BundleRewardMovement.Instance` and `DialogManager.Instance` directly. That works only if each of those types derives from `Singleton_Template<T>`, so the inherited static `Instance` resolves through the derived name. That is probably the case, given the generic argument always matches the type, but I still need to check each class declaration before relying on it. I prefer this to adding a local alias or a helper, because it uses what C# already allows and adds nothing new to maintain.

I'll rename the `double num` to `iconCount`, the local `gameObject` to `target`, and `num2` to `shortfall`. The names then say what the values are, and the shadowing goes away. Passing `target` instead of `gameObject.gameObject` gives the same reference. The `ZoomBounceAnim` gets `target.transform`, which is the same transform as before.

The dialog calls currently pass explicit `false` and `null` values for trailing parameters. I'd like to drop those: `ShowDialog(DialogIndex.uiShop_Gem)` on its own, and `new ConfirmPopupParam(..., delegate {...})` without the two trailing nulls. This only compiles and keeps behaviour if `ShowDialog`'s last three parameters and `ConfirmPopupParam`'s last two already have optional defaults, and those defaults are exactly `null`, `false` and `null`. No other file changes with this, so I must confirm those signatures first. If any default differs, I keep that argument explicit rather than silently change what is passed.

The edge cases to protect are the existing ones. The icon count is forced to 30 when `StringToNum(sun)` gives more than 30.0 or less than 0.0, and the cast to int is unchanged. The affordability check stays `diamon >= diamonPrice`. The shortfall is still `diamonPrice - diamon`, so price 50 with 20 gems still shows "need more 30". The message text, including the `<sprite>iap_currency</sprite>` tag and the "\nBuy more?" line, must stay character for character. The comment about a non-numeric price throwing in `Init` still holds, since that parsing is untouched.

A test should pin down behaviour rather than structure. With enough gems, `BuySun` should save the reduced gem count and the summed money, and request a reward animation whose count is capped at 30 for large or negative sun values. With too few gems, it should open `uiConfirm` with the exact shortfall text, and confirming should open `uiShop_Gem` with no parameter. If those pass unchanged before and after the cleanup, the refactor did what it claims.